The list of server result codes that should not raise the generic error dialog still uses the old result code names, which no longer match the reworked result code set. Maintenance, account data mismatch and the Facebook registration cases must keep skipping the dialog.

Right now dialogIgnoreResults lists ERR_ACCOUNT_MISMATCH, ERROR_MAINTENANCE and three ERROR_TWFB_* codes. The ServerResultCode set is being reworked. Maintenance collapses into one code, SERVER_MAINTENANCE_ERR, which ReLogin and Title now check in place of Site_Under_Maintenance and E_SERVER_STOP. The account mismatch case is now E_ASSOCIATE_DATAMISMATCH. I map each old entry to its new name so the dialog is skipped for the same situations as before. ERROR_TWFB_NO_REGISTER is probably gone, or folded into ERROR_TWFB_NOT_REGISTER, so I drop it. ERROR_TWFB_OTHER_REGISTER and ERROR_TWFB_NOT_REGISTER stay as they are.

I could instead keep the old names as enum aliases. That would leave several names for one meaning, and that is exactly what this cleanup removes. I still need to check where the NO_REGISTER value is handled by callers, so that no registration case starts showing the dialog.

A test should pin down two things. An answer carrying the maintenance code or the mismatch code shows no dialog. Any other failure code still does.